Filters on nullable enum columns do not behave like filters on plain enum columns. For a plain enum column, filter values such as "gt:Created" or "in:Started,Waiting" end up as ints, and the filter is emitted in the SQL with bound parameters. For a column typed as a nullable enum, the values keep their enum type and the filters are not set up the same way. Nullable enum columns should bind int values and produce the same query and parameters as non-nullable enum columns, so that optional status-style fields can be filtered.

Today `Filter.Create` picks the generic argument for each value-carrying filter, from `GreaterThanFilter<>` through `BitwiseAndFilter<>`, with `column.Type.IsEnum ? typeof(int) : column.Type`. For `PreOrderStatuses?` the column type is `Nullable<PreOrderStatuses>`, and `IsEnum` is false on that, so the filter is built as `GreaterThanFilter<PreOrderStatuses?>` and so on. The comment above the GT case says the generic argument must match the boxed type that `ConvertToColumnType` returns, because `SetValue` only stores a value assignable to `T`. The enum-to-int mapping is therefore part of a contract. Nullable enums fall outside it.

The cause is that every enum check asks `IsEnum` of the declared type instead of the type under the `Nullable<>`. I plan to unwrap with `Nullable.GetUnderlyingType(column.Type) ?? column.Type` before asking `IsEnum`. I will compute the result once as a local `valueType` at the top of the method. The same ternary is currently copied into ten cases, and one variable keeps them from drifting apart. I could push the nullable-aware check into `ColumnDetails` as a shared helper, but a local keeps this a narrow fix. The copies elsewhere are few enough to change by hand for now.

Edge cases first. A nullable non-enum column such as `int?` unwraps to `int`, which is not an enum. `valueType` then stays `column.Type`, so those filters are built exactly as before. A plain enum has no underlying nullable type, so the `?? column.Type` fallback gives the same `int` mapping as today. Non-nullable, non-enum columns are unaffected. `NullFilter` takes no generic argument and is untouched. Nullability is not carried into the int either: the filter becomes `GreaterThanFilter<int>`, not `int?`. That matches what the other code has to produce.

Two other places must agree, or the new filter type will be rejected. In `FilterQueryBuilder`, a value filter on an enum column is accepted when its value type is `int`. That check also uses `column.Type.IsEnum`, so it needs the same unwrapping. Otherwise a nullable enum column's int filter is probably skipped unless `IsCorrectType` happens to accept it. In `ColumnDetails<T>`, list conversion sends a nullable enum `T` down the else branch, which keeps the enum type. Its comment says so outright. That branch needs to test `_underlyingNullableType?.IsEnum` as well, so that IN and NOTIN lists come out as ints. The scalar conversion path for GT and similar filters probably deserves a look too, to confirm it yields an int for nullable enums.

A test should build a `ColumnDetails<PreOrderStatuses?>` and apply "gt:Created", "in:Activated" and "in:Started,Waiting". It should assert three things. First, the generated query includes both the `>` comparison and the `ANY` clause with their parameter names, which shows neither filter was skipped. Second, the GT filter's value is the int 1. Third, the combined IN filter's value is a `List<int>` holding 3, 4 and 5. Together these fix both the filter's generic type and the list conversion.